When a receipt voucher (入库单) carries several supplier lines for the same storeroom, every line is priced against the balance stored before the voucher was posted. With an opening balance of 1000 and lines of 100 and 200, the storeroom ledger ends up with balances of 1100 and 1200 instead of 1100 and 1300. The closing balance is therefore wrong and later vouchers start from a bad figure. Each line should continue from the balance left by the line before it in the same voucher, so the ledger shows a true running balance.

Posting a voucher collects all ledger rows in memory and writes them in one insert after the loop. In the storeroom branch (state 4), each row asks `GetLastMoneyX` for the stored balance of its drugstore. The current comment there says it outright: two rows for one drugstore both build on the same stored balance. Nothing from the current call has reached the table yet, so the second line never sees the first. The per-supplier payment detail rows in the earlier loop have the same problem. There, `termEndBalance` and `BEGININGBALANCE` come from the prior stored state for each row.

I could flush each row as soon as it is built, so the next lookup finds it. But the code deliberately gathers rows and inserts them once, and I don't want to break that. Instead I'll keep an in-call running balance. In the storeroom branch that means a table of running balances, probably keyed by drugstore. In the payment-detail loop it means remembering the last row built per supplier and drugstore, keyed on the trimmed `SUPPLIERSID` plus `DRUGSTOREID`. A later row for the same key takes its `BEGININGBALANCE` from the previous row's `TERMENDBALANCE`. Its `BEGININGBORROWING` copies the previous `TERMENDBORROWING`, or becomes "平" when that balance is zero. Rows for other suppliers or rooms are untouched and still start from stored data. While I'm there, the detail insert guards only against a null `ResultDs`. It should also skip a `ResultDs` that has no tables, so it does not index `Tables[0]` on an empty set.

Edge cases I care about: a balance that lands exactly on zero, two different suppliers in one voucher, and return vouchers where `LEADMONEY` is negated. All of them should chain only within the same key.

The test should pin down the reported case end to end. It seeds one ledger row for a fresh room with balance 1000, '借', dated yesterday. Then it posts a 西药 receipt voucher with two lines of 100 and 200 for the same supplier and room, and reads the year's ledger back through `FindAccountInfoYearX`. It expects three rows: the seed plus two new ones, with exactly one at 1100 and one at 1300. Today the second row would sit at 1200.